The drop-down columns in the grids of our modal dialogs stay empty, because dialogs cannot load their drop-down lists the way the main windows do. Dialogs should fill those lists from the server, once by default or again on request.

Right now the dialog class sets up its window chrome (no maximize or minimize box, and it stays out of the taskbar) and overrides OnKeyDown. It has no record of which grids it hosts and no way to retrieve their drop-down children. The main window class keeps its grids in a dwctrls list. So I give the dialog the same list and a virtual DataWindowChildLoadInfo with a signature shaped like the window's. Callers and subclasses can then call it the same way, and a subclass can override it.

The method walks every registered grid and every column. It only acts on a column that matches as_column, or on all columns when as_column is empty, and only when Describe of the column's dddw.name, trimmed of '?' and '!', is non-empty. It skips a column whose child already has rows, unless as_reset is exactly lowercase "yes". Otherwise it calls DataWindowChildRemoteRetrieve. When no connection is passed it falls back to zg, which still needs a look. The dwo, as_type and as_redraw parameters go unused. A test should pin down that a filled child is left alone and that "yes" reloads it.